When the image size setting is "Use Image Width & Height", the default size an effect falls back to comes out empty instead of the picture's own size. Effects should keep the picture at the dimensions the loaders give it, so the default must be the source image's width and height.

In ImageConverter, the default size is taken from a widthHeight pair into containingWidth and containingHeight. The scale factors are then computed by dividing those by image.Width and image.Height. For the "Use Image Width & Height" setting, both values come through as zero, probably because that option stores no fixed numbers. So the scales are zero and the resulting size is empty. The loaders themselves keep the picture at its own size, so effects disagree with them.

The smallest fix is in ImageConverter: when both values are zero, I substitute image.Width and image.Height before the scales are computed. The scale then works out to one. I only do this when both are zero. A single zero value may mean something else, and I leave that case alone. A test should set ImageWidthAndHeight to "Use Image Width & Height" and check that GetDefaultImageSize on the 200 by 100 RedBlue picture returns exactly that size. It must restore the saved config value afterwards so other tests are unaffected.